Several fields in GameConfig and ServerConfig have names that say nothing true about what they hold. The list of game ids is called menuLabels, the game-id-to-IP map is called stringCache, and the hotline number is called avatarUrlBase. This misleads anyone reading the config code or its tests. These fields should be renamed to match their contents, with no change in behaviour, and the tests should read naturally.

Right now the startup test checks that "8005" sits at GameConfig.menuLabels[0] and that GameConfig.stringCache["8005"] holds StandInServer.Host. The reload test expects the served phone number in GameConfig.avatarUrlBase, first "0123456789" and then "0999" after WaitThenLoadConfig runs. So these fields are really the game ids, the per-game server IP map and the hotline, but their names say labels, a generic cache and an avatar URL. GameLoginController reads the IP map to find the connect host and keeps that host in pendingSessionKey. That name is wrong too, because the value is a server IP. The ServerConfig fields that GameControl fills from the served JSON have the same problem.

I'm renaming the fields to describe their contents and not adding wrappers or aliases. Keeping old names next to new ones would leave the misleading names in place. Every read and write site has to move together: GameControl's config parsing, GameLoginController's connect, rejection and game-id fallback paths, and the GameConfig declarations. These tests need to assert against gameIds, gameIpMap and hotline, with the same values and timings as before. The tests should confirm that the rename changes nothing. The served config still lands in the same slots, the hotline still updates only after the 2-second wait, and no exceptions appear.